When an agent certificate is stored, the code builds a temporary X509Certificate2 only to compute its hash and never releases it. That leaves native certificate resources for the garbage collector to reclaim. Each certificate should be released once the hash is computed, while keeping the current validation and stored values.

Right now the repository method creates an X509Certificate2 from agentCertificateBytes inline, calls GetCertHashBytesBasedOnCertSignatureAlgorithm on it, and drops the instance. X509Certificate2 is IDisposable and holds native handles, so every stored certificate leaks a handle until finalization. On a path that can be called repeatedly, that adds up. The constructor throwing on invalid bytes before anything is stored is a useful side effect, and I want to keep it.

I'll declare the hash bytes first, then compute them inside a using block around the certificate, so disposal happens right after the hash is read and before the Base64 conversions. A using declaration would keep the certificate alive to the end of the method. The block form keeps its lifetime tight and is fine on older language versions. A test should check that invalid bytes still throw before storage, and that valid bytes give the same Base64 certificate and hash as before.